When the leaderboard server answers a score post with a plain error line that has no pipe, for example "The leaderboard is down for upkeep, please come back later.", the high-scores screen fails. It should list that line as it is, like any other row, and log no exception. Players should see the server's message, not a broken screen.

In highScores, each line of the server reply is split on '|' with empty entries removed. The code then draws info[0] in the name column and info[1] in the score column. A line with no pipe splits into one element, so reading info[1] throws an index error inside the GUI code, and the message never appears. The smallest fix is to draw info[1] only when info.Length > 1 and an empty string otherwise. The first label already shows the whole line, so the error text lands in the name column. I don't want to special-case error replies or change the server's protocol. This guard also copes with any other row that arrives without a second field.

In HighScoresTests I'll add a step before the real Leaderboard host starts. It opens the screen, runs a bare TcpListener on the same port that answers once with a 200 and a 60-byte body holding that sentence, and then stops. After PostScore the test should find the sentence in Host.texts and no "Exception" in Game.Log. This extra pass through the screen shows one more Chartboost interstitial, so the later count goes from 2 to 3. The body length has to match the header exactly, or the client may hang or cut the reply short.